The share stop-level amend test and the separate test that checks the cap check lists the stop level overlap. The second test only opens the cap check and looks for a row showing the level with " (NG)". It never proceeds, so the dialog may be left open. The first test proceeds through whatever cap check passes first, without confirming it shows the amended level. I want one test that proves the cap check shows the new stop level and then completes the amend, so a wrong or stale cap check cannot let it pass.

Right now the Proceed helper clicks _btnProceed on the EditPositionForm. It then waits for any open form whose type name is "PositionCapCheck" and that has an enabled _btnProceed, and clicks that button. The stop-level amend test calls this and then waits for position.StopLevel to equal the new level. A separate fact, CapCheckOfAShareStopShowsTheLevel, repeats the launch and the stop change, clicks proceed itself, and only waits for a listDealDetails row whose second subitem reads the level formatted "0.00" plus " (NG)". It never proceeds past the cap check, so that dialog is probably left open. It could then affect later tests that scan Application.OpenForms for a PositionCapCheck.

I'll fold the row check into the helper. Proceed gets an optional level string, defaulting to null. When it is given, the wait only accepts a PositionCapCheck whose listDealDetails contains an item with SubItems[1].Text equal to that string. When it is null, behaviour is unchanged, so other callers are unaffected. I'm putting the condition inside the same WaitFor rather than making a second wait. That way the button we click belongs to the very dialog that shows the level. This matters if a stale cap check from elsewhere happens to be open. The stop test then passes level.ToString("0.00") + " (NG)", and the standalone fact goes away.

One edge case is that SubItems[1] assumes every row has at least two subitems. The old test already assumed that, so I'm not widening the risk. With the merge, the stop test now pins down two things. The cap check must list the amended stop with the " (NG)" suffix, and proceeding through that exact dialog must update position.StopLevel to the level.